The placement-ordering theory in PolicyTests uses cryptic parameter names (s, r, cs, cr, ccompact, cclear). That makes the InlineData rows hard to read and hard to check against PatrolSpreadPolicy.Better. The parameters should have descriptive names and the test should keep exactly the same behaviour.

PlacementOrdersSourceRoutesCompactThenClearance takes eight values plus the expected result. It builds two placements and asserts whether Better prefers the first over the second. With names like s, r and cclear, a reader has to count columns in each InlineData row to tell which argument is the candidate's source groups and which is the current placement's clearance. That matters most for edge rows, such as a NaN clearance or a negative clearance that counts as zero.

I'm renaming the parameters to sourceGroups, routeGroups, compact and clearance for the candidate, and to currentSourceGroups, currentRouteGroups, currentCompact and currentClearance for the placement it is compared against. The "current" prefix is my reading of the second argument to Better, and it should be checked against that method's signature. The longer names no longer fit on one line, so I wrap the signature and the assertion. The parameter order, the InlineData rows and the constructor calls stay the same, so every case should still pass unchanged.